The crane AI test covers only the first crane. It stages that crane's work by teleporting a container onto the ground under it, then runs fixed frame counts and checks hand-typed coordinates. It never exercises what really happens in the port: a straddle brings a container, drops it in the crane's lane and drives away, and then the crane loads it onto the ship. I want the test to run both cranes on containers their own straddles deliver, the same way the straddle tests drive the port. It should check each phase of the load cycle and confirm each container ends up on the ship's deck in the right stack.

Today the test loads the port and takes `CraneA`. It moves `/Container1(Clone)` to 121.2, 32, 606.3, clicks Play and runs 575 frames, then expects the cart at z 606.3 and the AI in `Load_PickCont`. To provoke `WaitForNoVehicles` it pushes a straddle to 114.3, 32, 606 with no heading. The `Hook` helper places the hook at a given x, y (always z 606.3) and runs a fixed number of frames. The drop is checked against the literal point 69.8, 26.91, 606.3. Only row 1 and crane A are covered, and every timing and coordinate is tuned by hand, so small changes in the scene or the AI break the test without saying which phase went wrong.

The straddle tests already have the machinery this needs. I'm moving it into a shared static `PortChain` so this test can use it. It provides a seeded Play, placing and driving a straddle by its TrackPoint, `RunWhile` with a stuck guard, and the steps that take a straddle to its stack, pick a container, go to the lane, drop and leave. That lets the crane act on a container a straddle actually dropped instead of a teleported one, and it exercises the hand-off between the two AIs. I'd rather reuse that chain than grow a second set of crane-only staging helpers that could drift from how the straddles really behave.

I'm replacing the fixed frame counts with a `Step` helper. It asserts the AI is in the expected state, moves the hook through `PortChain.Hook` and runs until the state changes. A failure then names the phase that stalled. Positions come from the scene rather than literals: the target slot is `ship.TransformPoint(fill.ContainerPosition(row, 5, 1))`. The cart's z is checked against that slot, and the dropped container must be within 0.05 of it. For this to hold on rows 1 and 2, the scene needs the raised bow deck under those rows, and the spreader has to hang 3.45 below the hook's origin so the hoist range reaches the first level. Those changes land in the scene builder alongside this one.

The two cranes differ in ways the loop must encode. Crane n works row 2n−1, and rows 1 and 3 hold two-high stacks in columns 1 to 4. The first crane has 12 columns and the second 13, so the ten tasks start at column 5 and wrap back to 5 once the row is used up. The expected sequence is `Range(5, cols-4)` followed by `Range(5, 10-cols+4)`. I also assert that each crane's `hook` is the nth `Spreader(Clone)`, so the two cranes are not sharing one spreader.

The vehicle check gets its own up-front assertion. I place a straddle so its legs fall between the vehicle rays while its safety bubble lies beyond them, and assert `CheckForVehicles()` is true. This probably matters because the rays have to meet the frame, not the bubble. After that I put the straddle back where it was parked. In each crane's cycle, the crane must reach `WaitForNoVehicles` while its straddle is still underneath, and only move on to `Load_PickCont` once the straddle leaves.

The test should pin down the following. `IsClear` is false while the container is being picked and true once the hook is over the target. `CarriedContainer` is set on lock and null after lowering. `ContainersInStack` reports 1 for row, column 5. The first task is done after the move back to land, and the AI then returns to `Load_FindCont`.